Several tests in Caronte.Tests create forms such as FrmIniziale and FrmEdge directly on whatever thread xUnit hands them, sometimes awaiting their async methods. The project notes that these tests run on Linux under mono. There, WinForms expects its windows to live on a single STA thread with a running message loop, and mono sends WinForms continuations to the first thread that creates the context. Tests that touch forms can therefore be unreliable or hang depending on run order. Every form-based test should run on one consistent UI thread, like the real program, so results are deterministic.

Today the FrmIniziale tests build the form inline on the test thread. CaricaConfigurazione_SenzaDbNessunProfilo_PoiRestituisceIlProfiloSalvato is an async Task test that awaits frm.CaricaConfigurazione twice. Whatever continuation context exists, the awaits return on xUnit's threads. Those threads are not STA and run no message loop. Under mono, WinForms continuations go to the first thread that created the WindowsFormsSynchronizationContext, so a form made on one test thread can have its continuations sent to another one that may be idle or gone. The IstanziaOperazione test has the same problem, and so do the FrmEdge tests. One of them even relies on a System.Windows.Forms.Timer to close modal forms, which needs a pumping loop to fire at all.

I want one dedicated thread for the whole test run. It is STA, installs a WindowsFormsSynchronizationContext and sits in Application.Run(). Tests post their work to it through a small static helper. I am not adding a per-test STA thread, because mono's "first thread wins" routing would still send later continuations to the first one. A custom synchronous context per test is also out, because it would not pump WinForms messages. The helper takes either an Action or a Func<Task>. It posts an async lambda that awaits the work and completes a TaskCompletionSource, so awaits inside the work resume on the UI thread. The test thread blocks on the result with a timeout (60 seconds by default) and asserts that it did not time out. The test methods then become synchronous void methods.

There are edge cases to handle. Exceptions, including assertion failures, must reach the test thread, so the helper catches them and calls SetException. Wait then throws an AggregateException that wraps the original failure. That is acceptable, though it is worth checking that the messages stay readable. The thread is a background thread so it does not keep the test process alive. The `using var frm` now sits inside the lambda, so disposal happens on the UI thread too. Tests that share AppCaronte.Session.settings still mutate global state, and they now all run on the single UI thread, where async ones can interleave at their awaits. That is probably fine, but cross-test ordering still needs a look.

Every test that creates forms has to be moved onto this helper: the FrmIniziale, IstanziaOperazione and FrmEdge tests, and any others in the project. The tests themselves pin the behaviour down. They should still count 27 distinct launch buttons, round-trip a saved profile, and have the WebView2-less download end in an error, all without hanging.